The checkbox handlers for Page1005 read and flip flags on the page's temporary record by reaching through the form's subform user data with no type. A misspelled field, or a page object that does not carry the field, only fails when a user clicks. These handlers should reach the Page1005 record through a typed path, so the compiler checks every field name. Each checkbox must keep working as it does now, including C2006, which shows its stored flag inverted.

Every Source_Page1005_C20xx method returns a flag from base.FORM.SubForm.UserData.m_rTmp, and each OnClick_Page1005_C20xx negates that same flag. C2006 is the odd one: its source returns the negation of m_DRKNULLWER, while its click still negates the stored flag, so the box and the record stay in step. Access through UserData is resolved late, so the compiler checks nothing. The same pattern runs through the sibling files that cover C2001 to C2003 and C2011 to C2014.

I mean to add a private, read-only Pg1005 property on the form class that casts FORM.SubForm.UserData to fm000023_code_classes.Page1005. I make it a getter rather than a stored property like Pg1002, because the page object is made anew each time the page is selected, so a cached reference could go stale. All the Page1005 handlers then use Pg1005.m_rTmp. The Page1001 calls move to Pg1001 in the same way. The generic dispatch calls that must stay late bound, such as UpdateControls, Handle_OnCmdAccept, Handle_OnCmdSearch and OnUpdate, get an explicit dynamic cast. That keeps the existing try/catch fallback of Handle_OnCmdAccept, Handle_OnCmdSearch and OnUpdate for pages that lack the method. This probably means UserData is no longer usable as dynamic on its own, which is worth checking across the project.

One edge case remains. If a Page1005 handler ever runs while another page is the subform, the cast throws. Before, the late-bound lookup might have found an m_rTmp with the same member on that page. The handlers should only fire for their own page, but the control wiring still needs a look. A test should click each checkbox and check that its field flips and flips back. It should also confirm that Source_Page1005_C2006 still returns the inverse of m_DRKNULLWER.